The compass driver code has accumulated noise that makes it harder to read and keeps the build warnings list cluttered. There are casts that do nothing, stray double semicolons after statements, a local variable that is computed and never used, and strings that get boxed to object only to call ToString on them. The I2C bus clock is also written as a bare number where the device is configured, even though the file has a named value for it. I want this tidied up with no change in behaviour: the same bytes go to the HMC6343 and the same commands dispatch as before.

Most of this is mechanical, but it touches the paths that write to the HMC6343's EEPROM and set its orientation, so every edit has to leave the bytes and the timing exactly as they are. The cleanup falls into a few groups: redundant casts, empty statements, one dead local, boxing round trips, and one magic number.

The casts are the easy part. Convert.ToByte already returns a byte, so wrapping it in (byte) does nothing in the heading filter, declination and deviation handlers. Likewise, (byte)0x00 assigned to a byte local is a constant that already fits without a cast. The double semicolons after the uprightsideways and uprightflatfront transaction setups, after the declination and deviation writes, and after every clearOffsets[2] assignment are empty statements. Dropping them cannot change meaning, because none of them sits where an empty statement would act as the body of an if or a loop.

In the command parser, _commandLength holds command.Length and is never read. Reading Length on a string has no side effect. The only thing its removal could change is when a null command throws, and since command is split right afterwards, that probably makes no difference. Still, I'll glance at the callers. The calls to DoSwitchRegister and DoSwitch cast each element of references to object and then call ToString. references comes from a string Split, so each element is already a string, and a string's ToString returns the string itself. Passing the elements directly is equivalent. Split never produces null elements, so no null-handling difference appears. The existing check that the array has length 5 before calling DoSwitchRegister stays, and DoSwitch still runs afterward with the first value, as the comment above it says.

The one edit that could change behaviour is the I2CDevice.Configuration call. Today it passes the literal 100 as the clock rate. I want it to use CLOCK_FREQ so the bus speed is defined in one place. Before I switch it, I need to confirm that CLOCK_FREQ is declared in this class and really holds 100. If it holds anything else, this stops being a cleanup and becomes a bus-speed change, which I don't want to slip in quietly. The many compass.Execute(..., 100) calls also pass 100, but that argument is a timeout in milliseconds, not a clock frequency. Tying those to the clock constant would be wrong, so they stay literal.

I'm deliberately not restructuring the clearOffsets sequence, even though it mutates a buffer that is already wrapped in a transaction and only rebuilds the transaction every other write. Whether that interleaving is intended is a separate question from this tidy-up, and mixing it in would hide a real behavioural change inside a cosmetic one.

There isn't much to unit test on the device side. The practical check is that the project builds with fewer warnings and that nothing else in the file relied on _commandLength. If I can capture traffic, I want to confirm that the orientation, declination, deviation, heading filter and offset-clearing commands still emit identical byte sequences at the same bus rate. I also want to confirm that a five-part register command and a shorter command still reach the same handlers with the same string arguments.